The UI event handlers name the same event types in different ways. The friend screens write DCEvent.FriendEvent, DCEvent.ContentChanged and DCEvent.IEvent. Some lobby stage panels write GameMessage.IEvent. Other events, such as FacebookInviteCountRes, are already used without a prefix. The event types are being brought under one naming, so the friend panels and related handlers need to refer to them the same way. They should build and behave exactly as they do now.

FriendListPanel implements DCEvent.EventManager.IHandler. In _Awake it registers for DCEvent.FriendEvent and DCEvent.ContentChanged, and it unregisters both in _OnDestroy. OnEvent takes a DCEvent.IEvent, matches the exact runtime type with GetType, casts with as, and switches on evt.action or evt.contents. The DCEvent prefix is the only problem. Handlers elsewhere write GameMessage.IEvent, or use event types such as FacebookInviteCountRes and ShopButtonEvent with no prefix. There is no single way to refer to the event types, and once they are gathered together the DCEvent form will probably stop resolving.

I will use the bare names EventManager.IHandler, IEvent, FriendEvent and ContentChanged everywhere: in this panel, the invite panel, FriendShipGift, the two reward rows and the lobby stage panels. I considered a using alias that keeps DCEvent working, but it would leave two spellings for one type, which is the inconsistency I want to remove. Network.ResPacket types stay qualified, because they are not part of this move. Nothing about behaviour changes. The Register and Unregister calls still pair up one to one, and the exact-type GetType checks stay as they are rather than becoming is checks.

The main risk is name collisions. An unqualified IEvent or ContentChanged could resolve to a different type if one with the same name is in scope through a using directive. I need to check the project for such collisions, and also check the other files that still carry the prefix. The test is that the project compiles. It should also pin down behaviour: a FriendEvent with FriendList or a ContentChanged with Define.Contents.Friend still refreshes the friend list, and handlers are removed after destroy.